The scripted driver keeps its own idea of how long a frame lasts, separate from the engine host it drives. Every scripted input (press, key, tap, gyro, type) and every timed wait is turned into a frame count using that private value. If the host ever runs at a different step, scripted timings drift from real game time, and holds or waits last the wrong number of frames. The driver should take frame length from the host so there is one source of truth. Saving player preferences at shutdown should likewise be the host's job, not the driver's.

Right now Program declares a constant Step of 1/30 second and uses it everywhere. A press or click holds for one Step unless the command is "hold", which uses a given duration. It then runs one more Step after release. Key, gyro and type each advance one Step, and tap/doubletap run a Step after each down and each up. Count turns seconds into frames as the ceiling of seconds over Step minus 0.001. Nothing links this constant to the step EngineHost actually advances by, so the two can quietly disagree.

The fix is to drop the constant and read EngineHost.frameStep at every place Step was used, including Count. I prefer that to keeping a local copy set once at startup, because a copy could still go stale if a test or scene changes the host's step. Reading it on each call keeps Frames and Count consistent with whatever the host is doing at that moment. The small epsilon in Count stays as it is, so an exact multiple of the step does not round up to an extra frame. Count divides by the step, so a zero or negative frameStep would break it. That value should always be positive, and I want to check that the host guarantees this.

In the same area, Main calls PlayerPrefs.Save right after sending OnApplicationQuit. Persisting preferences is a host concern. The component tests also drive EngineHost directly and never go through Main, so with the save in the driver they would not get the same shutdown behaviour. I am moving that responsibility out of Program. I still need to confirm that the host's quit path really saves, so preferences are not lost. The tests are also starting to point EngineHost.dataPath at Program.FindAssets(), so asset lookup ends up shared by both entry points.

A test should check two things. First, that a "hold" for a given duration and a plain wait of a given length run the number of frames Count gives for the host's actual step, not for a fixed 1/30. Second, that preferences written during a scripted run are still there after quit.